The main-menu tests build their games through two private helpers: one writes a temporary saved-preferences file, and one starts a game with those saved values and waits past the splash to the menu. Upcoming level and level-flow tests need the same setup, plus a quick way into a given level and a way to fire a shot. Copying the helpers would spread duplicates. Those tests also need a second game to reopen the first game's saved file after the first is disposed, and today disposal deletes that file. Make this setup shared and keep saved files readable across games.

Today the main-menu test class has a static Prefs helper that writes "key=value" lines to a uniquely named file in the temp directory and returns its path. It also has a Menu helper that constructs a Game with that path and runs "wait 5.1" to get past the splash. Every menu test calls Menu(...) or builds a Game with prefs: Prefs(...) directly. Because both helpers are private to that class, nothing else can use them, although they describe the harness rather than the main menu.

The level tests I am about to write need exactly this starting point, and more. Each needs to get from the menu into a specific level the way a user would: click playBtn, page right the right number of times, click the right slot, wait for it to load, and close the help when level one opens it on its own. They also need a shot helper that presses the stick, waits for the ball, drags, releases and lets the ball fly. All of this fits best on Game itself. The Game class already wraps Run, Show and Sprite, and tests read naturally as Game.Menu(), Game.Level(2) or game.Shoot(0). A shared base class or a separate static helpers class are other options, but base classes force an inheritance choice on xunit test classes, and Game is already the object every test holds.

So I move Prefs and Menu onto Game as public statics with the same behaviour. I give Menu an overload that takes width and height, because level tests may need other screen sizes, and I make the plain form pass 960 by 640. That is probably the constructor's default, which I should check so that the menu tests keep the screen they had. Level builds on Menu. It appends "MaxLevel=" plus the level to the caller's prefs so the chosen slot is unlocked. It computes the page as (level - 1) / 5 and the slot as (level - 1) % 5 + 1. I need to confirm the slot naming and the five-per-page layout against the level-select code, and also that level one is the only one whose help opens by itself.

The other necessary change is in Dispose. It currently asserts no engine errors and then deletes PrefsPath. A test that plays a level, disposes, and then starts a fresh Game on the same prefs path to check saved progress would find the file gone. I drop the delete and keep the error assertion. The cost is that temp files stay behind. They are small and uniquely named, so I accept that rather than add reference counting or a cleanup flag.

In the menu test class the change is mechanical. I remove the two private helpers and point every call at Game.Menu and Game.Prefs, including the stars test that builds its Game directly. No call passed a width and height to the old Menu, so none has to use the new overload. The Show/Page formatting helper stays where it is, because it is menu-specific.

The existing menu tests should pass unchanged, and that pins down the move. New tests should cover the rest. One should play a level, dispose the game, reopen the same prefs path in a new Game and check that level select shows the saved stars and unlocked slots, which depends on the file surviving disposal. Level tests should enter levels beyond the first page, such as 11 and 30, to exercise the paging arithmetic. They should also enter level one, to check that its auto-opened help gets closed.